The alliance test does not check each member's last login time on the member tab. That time could be empty, stale or in the wrong format without failing anything. The test should require every listed member to show a parseable, recent last-login time.

The test already opens AllianceMainUI/TabMember and waits until the member grid has two children. It then checks the Name labels in order, bob before alice. Nothing looks at the other fields in each row. Each row probably carries a LastLoginTime UILabel filled from the server's member data, and today it goes unchecked.

I'll assert over every child of members() rather than picking indices, so the check still holds if the order changes. The label text should parse with System.DateTime.Parse and be later than an hour before now. An exact value is out: logins happen at run time and the server's clock and format may differ a little. A lower bound catches a default date and an epoch zero, while allowing for slow runs. Parse uses the current culture, so the displayed format has to be one it accepts. A parse failure would also fail the test, which is the point. No product code needs to change for this check.